The loader never fills SCREEN_MANAGER's backdrop art: the BackdropArt, BackdropBump, BackdropSpec and BackdropEmit tables and the backdrop collision and radius maps stay empty. Station sprites and the asteroid field draw from these sets, so they have nothing to show. The content keeps each set in its own numbered subfolder under Content/<table>/<set>/<index>.xnb. The loader should read every numbered set into its table, keyed by set number, so sets 0 and 1 (stations) and set 2 (asteroids) all resolve. A missing folder should show up as a reported error, not a crash.

Today the loader walks a list of steps. A step that throws is reported on the error queue, and the next step still runs. Flat art tables come from loadTable, which reads Content/<table>/<index>.xnb and sizes each table by the highest index present. Nothing handles the per-set backdrop layout, which goes one level deeper, so the four Backdrop* dictionaries are never filled. Code that looks up a set such as BackdropArtSet.Asteroids probably finds nothing.

Hard-coding the set keys (0, 1, 2) is the approach I want to avoid. I'd rather have a small loadSets helper that lists the subdirectories of Content/<folder>. It parses each directory name as a ushort and reuses loadTable on "<folder>/<key>", so each set gets the same highest-index sizing as every other table. A directory whose name is not a number is skipped without comment, so stray folders do no harm. If the top folder is missing, the helper enqueues "<folder> missing" and returns an empty dictionary. Every consumer then gets a non-null map. BackdropCollisions and BackdropRadius start as empty dictionaries. That suggests collision and radius data is built lazily elsewhere, which I should confirm. The path comes from Content.RootDirectory, matching how the content manager resolves names.

A test should check several cases. A tree with numbered subfolders should produce one entry per number, with correctly sized tables. A non-numeric folder should be ignored. A missing root folder should give exactly one error message and an empty map. Also, all four tables should be assigned even when one of them fails.